In Dart, the trail-particle and explosion spawns still put an explicit (GameObject) cast on the result of GameObject.Instantiate. Instantiate already returns the prefab's own type, so the cast is noise. The same cleanup is going into other scripts, and Dart should match them so the codebase reads consistently.

Dart spawns two objects. One is the trail particles, created once when trailParticlesPrefab is set and initialTrailParticleSpawned is false. The other is the explosion, created when explosion is set and location is non-null. Both calls wrap GameObject.Instantiate in a (GameObject) cast. That cast only made sense when Instantiate returned a plain Object. Now the generic overload returns the same type as the prefab argument, so the cast adds nothing.

Removing the cast is safe only if trailParticlesPrefab and explosion are declared as GameObject fields. The assignments into trailParticles and into a GameObject local suggest they are, but I need to confirm the declarations before dropping it. Nothing else changes here: parenting to Game.transientLevelContainer and the DelayedDestroy lifetime of 1.5 stay as they are. It's purely a compile-level cleanup, so the real check is that the project still builds and dart trails and explosions still spawn in play.